In the network game tests, the client's turn helper never plays a "Main" movement card, because it skips them. This leaves the steal-a-card-from-the-host path untested, and the helper fails when the client's hand holds only such cards. The client should be able to play them and complete the steal.

Today ClientTurn picks the first card in player 1's hand whose Valeur is non-zero and whose name does not contain "Main", then calls ClientMoves with it. If every non-zero card is a "Main" card, First throws and the test dies for a reason unrelated to the game logic. "Main" cards trigger a steal, so the client would have to click the host's Kun before ending the turn, and the helper never does that. I keep the preference for ordinary cards by ordering on whether the name contains "Main", so false sorts first, and only then take the first non-zero card. When the chosen card is a "Main" card, after the hand count returns to 4 the client waits 2 and clicks Kuns_IA/Kun_IA_ for G.G_Player[0] to steal from the host.

The optional pioche insertion and the end-of-turn click stay where they are. The first thing to confirm is the hand count after a steal. The helper waits for exactly 4 before the steal click, but the steal probably changes the count after that. Callers that assert on hand size afterwards may need a look.